Several UI and editing scripts reset transforms by building literal vectors such as `new Vector3(1, 1, 1)` and `new Vector3(0, 0, 0)`. That is noisy and inconsistent with nearby lines that already use Unity's named constants. The resets should read uniformly and clearly, with no change in behaviour.

In `_Toy_Editing_Controller`, the reset of `_Edit_Functions__Pos` sets `localScale` to a freshly built `new Vector3(1, 1, 1)`. The texture-panel setup does the same for `_myContent.transform.localScale` and uses `new Vector3(0, 0, 0)` for its `localPosition`. Yet the neighbouring lines already use `Quaternion.identity` for rotation. Swapping these literals for `Vector3.one` and `Vector3.zero` gives the same values and makes each reset read as "unit scale, origin position" at a glance. It also matches the style being applied in `Save_Load_System`, `_FileDialogExplorer_` (including `Vector2.zero` for `sizeDelta`) and `Player_Controller`, where `Quaternion.Euler(0, 0, 0)` becomes `Quaternion.identity`.

I am not touching the surrounding logic: the `FindChild` lookups, the animation stop and the IOException handling all stay as they are. Because the constants return identical values, no behaviour changes. A quick check that the edited panels still show at unit scale and zero local position is enough, and no new test is needed.